The tiled-region sizing code in the resampling layer still reads and writes ImGearSize through its old cX and cY members. The size type in ImageGear.Core now exposes Width and Height instead, so this file no longer builds against the current core. The sizing code needs to compile against the current ImGearSize. Its behaviour must stay exactly as it is: default frame and page sizes of zero, row and column counts that round up, and clipping of the size to the requested tile region.

GetFrameSize and GetPageSize each return a zero ImGearSize, set through cX and cY. The region-sizing method takes the frame size and the tile size from those two methods. It counts rows by dividing size.cY by tile.cY and adding one when there is a remainder, and counts columns the same way from cX. A zero tile dimension gives a count of 0. When any side of the region is non-zero, it caps the height at (region.Bottom + 1) * tile.cY if Bottom + 1 is below the row count, then subtracts region.Top * tile.cY. It does the same for width using Right and Left. The only problem is the member names. ImGearSize now has Width and Height, so every cX/cY access fails to compile.

The fix is a straight rename: cX becomes Width and cY becomes Height everywhere in this file. That covers the two object initialisers, the divisions and modulos, the zero-tile guards and the clipping assignments. I could add a local adapter or extension that maps the old names, but that would keep the dead vocabulary alive. The other files in this sweep are moving straight to the new API names, so I do the same here. Overrides of the two virtual size getters in subclasses probably still use cX/cY and need a look. So does any other caller of ImGearSize.

A test should pin down three things. First, the zero-tile case gives a count of 0, with no division by zero. Second, the row and column counts round up. Third, a non-empty region trims the size the same way as before. For example, a 10x10 frame with 4x4 tiles gives 3 rows and 3 columns, and a region of Top=1, Bottom=1 gives a height of 4.